The form code generator builds properties such as ResourceFolderPath, FormName, PageElementClientID and the per-element properties by adding statement snippets to a single collection on each CodeMemberProperty. CodeDom keeps getter and setter bodies apart, so this does not line up with the API. Where both accessors exist, nothing decides which body a statement lands in. PageElementClientID is the clearest case: its two assignments must end up in the setter and its return must end up in the getter. The generated classes need correct get and set bodies, here and in the sibling generators that build properties the same way.

Right now every generated property is filled the same way. The code gets a CodeMemberProperty from TaxElementsXml.CodeGen.CodeGen.GetCodeMemberPropertyStatic and calls Statements.Add with CodeSnippetStatement text. CodeMemberProperty in System.CodeDom has no single Statements collection. It has GetStatements and SetStatements, which the provider writes into the get and set blocks. So as written this probably does not build against CodeDom at all. Even if it did, the intent would be unclear for properties that have both HasGet and HasSet.

The fix is to pick the right collection for each statement based on what it does. Statements that return a value go to GetStatements. That covers the "return \"Resources/FormDAs/\";" snippet, the FormName return of item.Name, the Get_…DataWrap(this.PageElementClientID) return, and the ReferenceMap lookup for plain elements. Statements that assign value go to SetStatements, which means the two ReferenceMap writes in PageElementClientID, under "PageElementClientID" and "PageElementClientIDForSTGAuotCaculation". I considered swapping the snippets for a CodeMemberMethod or a hand-written property snippet. That would throw away the existing HasGet/HasSet setup and the override handling elsewhere. Moving each statement into its accessor collection keeps the rest of the structure exactly as it is.

For edge cases, PageElementClientID is the only property in this file where both accessors get bodies. The order inside the setter still matters, with the first key written before the second, so I keep it. The property-name strings and snippet texts, including the misspelled "PageElementClientIDForSTGAuotCaculation" key, stay as they are, because generated code and other callers probably look them up by those names. The sibling generators that build PageElementClientID, NIL, the not-nil property, the GetElementValue4S element properties, and the override property returning true need the same treatment. Any other caller of GetCodeMemberPropertyStatic still needs a look.

A test should run the generator on a small form and check the emitted source. ResourceFolderPath and FormName should have getters that return the expected strings. PageElementClientID's set block should contain both ReferenceMap assignments in order and its get block should contain only the return. Element properties should have their return in the getter. Compiling the generated output is the strongest check that no statement ended up in the wrong accessor.